The daily figures report for new and renewed pledges has two problems. It never produces a sheet for the last day of the month, so a 31-day month stops at sheet 30. Running it a second time in the same session also doubles the rows it works through. Every day should get its own sheet, and repeated runs should give the same result as the first.

Right now the export loop runs `for (day = 1; day < DaysInMonth; day++)`, so the final day is skipped. The bound needs to become inclusive. The progress bar is set to `mProgress.Value = day + 1`, which means on the last day it reaches `DaysInMonth + 1`, so `MaxValue` has to be raised to match or it will overflow. The template probably already has a sheet for day 31. That is worth checking for short months too, since the code reaches sheets by day number.

The duplication comes from `LoadGridMN`, which appends to the shared `GlCommon.DCM`, `DCC` and `DCT` lists without ever emptying them. I'd rather clear them inside `LoadGridMN` itself than at the call site. That way any other caller also gets a clean load for the chosen month. Other code that reads those lists between runs may expect them to accumulate, so that still needs a look.

A test should export a 31-day month and confirm that sheet (31) is filled. It should also press the button twice and check that the row counts match the first run.